When a maximised video's panel sits somewhere shrinking can never bring it fully into the camera's view, fitting the video never finishes. It recurses endlessly instead of settling. It should stop at the smallest scale it reaches and show the video paused on its first frame. Re-preparing a video should also not leak the previous render texture.

Right now ScaleVideoToFit multiplies the video image's localScale by 0.95 while the rect is not fully visible from Camera.main. It then calls itself again if the rect is still not visible. Its own comment admits it never ends when full visibility is impossible, for example a panel placed far to the side. I'm keeping the 5% step and the recursion. I'll note the scale before shrinking and only recurse while the rect is still not visible and the scale actually changed. Once a multiply moves the scale by less than the tolerance Vector3's equality check allows, the recursion ends. That is simpler than adding an arbitrary step limit. Separately, each prepare creates a new RenderTexture and drops the old one. I'll keep it in a field, then clear targetTexture, release and destroy the old one first.

The test places the viewer 100 units to the right of the camera and maximises a video. It waits until a target texture exists and the video is not playing. It then checks that the video object is active and the image scale has collapsed below 0.01.